Solving the massing can currently overlap with itself and with other document actions. Two solves, or a solve and an edit, can run at the same time and race on the model. The solve should run serialized with other document work so results stay consistent.

The solve-massing command goes through MassingActionRunHelpers.RunAsync with allowConcurrent: true and isMutation: true. That call then enqueues SolveMassingAsync under the "Solve" action key with DocumentActionDuplicatePolicy.CoalesceLatest, again passing allowConcurrent: true. The allowConcurrent flags let a solve run beside other queued document actions. CoalesceLatest only folds duplicate solve requests into one, so it does nothing about a solve overlapping an unrelated edit. That overlap is the likely source of the inconsistent state.

My fix is to drop allowConcurrent from both calls so each falls back to its default behaviour. I also drop the explicit isMutation argument and rely on its default. I still need to confirm that the defaults really serialize the solve and still treat it as a mutation. Other callers that pass these flags probably need the same review. A test should show that two solves, or a solve and an edit, never run at the same time, and that rapid repeated solves still collapse to the latest one.